The workspace tests load the seed patient but say nothing about two things a doctor relies on. The first is an exam entered in the 检查 tab: after saving with F3 it should stay in the tab, carry its order number, and show up again with its price when the visit is reloaded by card. The second is the 申请单 tab: when forms are written from templates (system parameter YS_NHXYYSQD set to "Y"), it should list the form templates in use. Without tests, a regression in either goes unnoticed. Both need coverage that leaves the seed database as it was.

The workspace test class already has WithSeedPatientLoaded, which signs in, opens the main window and reads card IC10001 into the CtrlInpatient workspace. Any dialog raised during that run counts as a failure. That gives me the full screen with patient 10001 (ZYGHID 5001 in the seed) loaded. What I lack is any check of what happens after the doctor acts. For the exam path I need to switch to the 检查 tab, enter an item, save, reload, and see the row again.

The workspace fields I need are private: tabControl, tabJc and userCheckOperationTreatment_jc. I reach them by reflection, which the existing tests probably already do for other internals. To enter the item as the doctor would, I use the selector-driven path and not poke cell values directly. The order-screens test class is gaining an internal PickItem helper that opens the item cell, builds the selector's hashtable from VW_BM_ZLZD00 and hands it back to Refleshpage. I call it with ZLXMID 3, and then Press(main, Keys.F3) to save. Right after saving, the first row should still read 胸部正位片 and have a non-empty Yjdjh0. I keep that number. Next I invoke ReadByCardNo("IC10001") through reflection and pump messages. The first row should then come back with the same Yjdjh0 and a Zje000 of 60, the price of a single unit.

Saving writes to YJ_YW0000 and YJ_YWJJ00, so cleanup goes in a finally block. It deletes the detail rows first, through the YJDJH0 values belonging to ZYGHID 5001 and ZLXMID 3, and then the head rows. If it did not, a second run would load two exams and the assertion on row 0 would become unreliable. It would also upset other tests that count rows for that visit.

For the 申请单 tab, the template list depends on YS_NHXYYSQD. SystemUtil keeps a static cache named xtcs, so inserting the parameter into XT_XTCS00 alone is not enough. I also reset the cache to null, both before the run and again in finally after deleting the row. Otherwise the value would leak into later tests in the same process. Inside the run I reach eleAapplForm on the workspace and then its private dgvXm grid. The assertion is that its DataSource table has 2 rows, the number of form templates I expect from the seed. If the seed changes, that count changes with it. I check the DataTable rather than the visible rows so that sorting or filtering in the grid does not matter.

Some of this belongs to the helper side, which is changing alongside. CloseDialogs now records a form's class name when its title is empty, so an untitled dialog still makes the "no other dialog" check fail. The order-screens tests also import the ObservationInput namespace for the selector. What these tests pin down is that a saved exam persists with a stable order number and price across a reload, and that the template list follows the system parameter.